Finishing what is probably the final level (nowlevel 7) breaks the win flow: unlocking a next level that does not exist fails, and the win screen's button never appears. Separately, when a run has already failed on time, a later "All the goods lost!" check overwrites the "Time Out!" message. Both should behave correctly and be covered by tests.

In CarParkGameRule, the win path unconditionally sets isunlcok on GetNowLevelData(nowlevel + 1). Past what is probably the last level that lookup returns null, so the completion code throws before the win UI finishes. I'll guard that call with a null check rather than hard-coding a level count, so adding levels later needs no edit. ShowGoodLoseOver only checks nowGoods == 0, so even after a time-out has set isFail it still sets isFail and calls ShowInfo("All the goods lost!"). Requiring !isFail as well lets the first failure reason stand.

In ParkingTests I'll extend the win test: load level 1, set nowlevel to 7, park at Final, wait 7 seconds and assert that the "winOverButton" tween reaches 1. In the goods-lost test I'll reload level 1, fire OnTriggerExit for every box, set rule.time to 0.2, wait 4 seconds and assert the info text reads "Time Out!". That shows the earlier time-out beats the goods-lost message.